Several Windows client startup and authentication classes carry misspelled identifiers: a local named "accesList" and a field and constructor parameter named "isMultUser". The spellings make the code harder to read and search. They should be corrected without changing any runtime behavior.

In this startup path, a local list of PipeAccessRule is built holding PipeServerFactory.AdminAccessRule. It is then passed to a PipeServerFactory for "evsatix.plap.service". The local is spelled "accesList". The headless service startup uses the same misspelling, and WindowsExternalAuthenticationHandler spells its multi-user flag "_isMultUser" and "isMultUser". I am renaming these to accessList, _isMultiUser and isMultiUser. They are all locals, private fields or constructor parameters, so only the constructor parameter's name can be seen outside its scope. The pipe names, the access rules, and the 0-or-29001 port choice stay exactly as they are.

The one thing to check is callers that pass the handler's constructor argument by name, such as "isMultUser: true". Those would stop compiling, so I will search the project for that spelling. A purely positional call is unaffected. No new test is needed, because a clean build and the existing tests passing show nothing changed.